Starting a folder sync for a moniker whose copy is still in progress currently throws that running copy away. The manager replaces the moniker's synchronizer, and a second run begins alongside the first. A start that arrives while the moniker is transferring or merging should instead be refused with a clear "already started" error, and the running copy should carry on untouched. Overlapping copies into the same destination are unpredictable.

Right now FolderSyncMgr.StartSyncOperation always builds a new FolderSynchronizer and stores it in m_Synchronizers under the moniker, overwriting the old one. The synchronizer's own start just queues SynchronizeFolders on a thread-pool thread, and its comment admits that nothing stops a second start. Once the entry is overwritten, the manager no longer holds the running synchronizer, yet that run keeps going. Status and cancel calls then reach the new instance instead of the live one. I can't just make the synchronizer refuse, because the manager never asks the old one. So the manager first looks up the existing entry with Find. If its status is eSyncTransferring or eSyncMerging, the manager keeps that entry and calls start on it. Any other status, or no entry at all, still gets a fresh synchronizer. That keeps the class summary's replace-on-start behaviour for idle or finished monikers.

The manager's status check runs outside the lock, so two racing starts could both create fresh instances. The real guard is therefore in FolderSynchronizer: under the m_SyncOperationInfo lock it checks for transferring or merging and otherwise sets eSyncTransferring before queuing work. A rejected start returns a new eSyncOperationAlreadyStarted = 3 with the IDS_SYNCOP_ALREADY_STARTED string, and the enum's doc comment gets updated to match. A test should start a moniker, wait until it is transferring, and start it again. It should assert the new code and the exact message text, then check that cancelling the original still works.